In the inventory cycle-order sorting comparator, the local variable `ret1` gives no hint of what it holds. Rename it to describe its role as the comparison result, so the tie-breaking sort reads clearly. Sorting behaviour must stay exactly the same.

The sort comparator fetches each entity's TemplateReferenceComponent and compares the two Reference values. If they are equal, it falls back to comparing the entity Ids and returns that result. The local holding the result is called `ret1`. The name carries a stray numeric suffix and says nothing about what it holds, which slows anyone reading the tie-break logic. I am renaming it to `comparison`, because it holds the result of a CompareTo call and is returned unchanged as the sort order.

This is a purely local rename. The variable never leaves the lambda, so nothing else in the file or project needs to change. The logic stays the same: reference first, Id as tie-breaker, and sUnarmed still appended after sorting. Existing tests of cycle order should pass unchanged. If any test is added, it only needs to confirm that entities sharing a template reference are still ordered by Id.